The USB device tree is being filled with installed package names instead of USB devices. That makes the page useless for finding a device. The tree should list the device instance ids of every USB enumerator, the same entries the USB page's loader shows, and still honour the custom filter.

Right now the background worker fills the tree from csf.EnumPackages(bFilterCustom). Each node's text and Tag is therefore a package name, not a USB device. The cause is just the wrong source. The fix is to call csf.EnumUSBDevices(null, bFilterCustom, null, false) the way the USB page's loader does and keep the result in arrayEnumDevices. That call returns one entry per enumerator. Each entry carries its device instance ids in Items, so I flatten them with SelectMany into a string array, which needs System.Linq. I then loop over that array in place of the package array.

I want the rest of the loop body left alone. The null check still skips null entries, so every node keeps non-null text and Tag, and nulls stay out of the count behind the uninstall button. Whether that button still fits a device list needs a look. Any other readers of arrayEnumPackages also need checking. A test should run DoFilterAndExpandUSBDevices(false) and assert that a known device instance id appears as a Tag under the root.